When web auto-refresh cookie is enabled, this toolbox control subscribes to the global authentication singleton's ticket-changed event and never unsubscribes. Repeated initialization can stack duplicate handlers, and disposed controls stay referenced and keep getting called. Each live control should react exactly once, and disposed controls should stop reacting.

When the bool read from WebAutoRefreshCookie is true, the setup block subscribes UserInfoAuthentication_LatestTicketChanged to UserInfoAuthentication.Instance.LatestTicketChanged and then calls UpdateCookie. Nothing ever removes that handler. The event lives on a singleton, so it keeps a reference to the control beyond its lifetime, and every time the block runs again it adds one more copy. A ticket change then fires the handler several times, possibly against a disposed control.

I fix both ends. Before subscribing, I first unsubscribe the same handler. Removing one that is not attached does nothing, so the subscription stays idempotent without a flag. Dispose(bool) also unsubscribes when disposing is true and Instance is not null, before the components cleanup. A test should re-run the setup, raise the event and check the handler runs once, then dispose the control and check it no longer runs.